The parking editor window's code has names that no longer say what they do. The hint label is called a "lane hint" though it reports duplicate-floor cleanup, added floors and the chosen tool. The localized strings for "editing floor", "floor added" and "tool" carry names taken from unrelated menu and lane features. The tool-button click handler and the spots-on-top handler also have misleading names. The code should be renamed so each label, string and handler says what it is for, with no change to what users see.

Right now the editor writes these status messages into `LblLaneHint`: the warning about duplicate floors removed during load, the "floor added" note with the new floor number, and the active tool when a mode button is clicked. The strings are borrowed under names that don't fit. `MenuEditStartSelectableText` holds "Uređuje se:" and is used as the prefix in `LblFloorInfo`. `EditLaneCountText` holds "Dodan sprat". `EditSelectModeText` holds "Alat:". The handler `ModeChangedForPath` is really a button click that reads the tool from the button's `Tag`, and in another file of the same `ParkingEditorWindow` class `Canvas_BackClick` actually raises the spot elements above the other shapes. Each of these names sends a reader the wrong way.

I am only renaming. The label becomes `LblEditorHint`. The constants in `LangRes.Strings` become `EditingFloorText`, `FloorAddedText` and `ToolText`, and their string values stay the same. The handlers become `ModeButton_Click` and `SpotsOnTop_Click`. I could add new, well-named constants next to the old ones, but that leaves dead, misleading names behind, so I'll replace them. The bodies keep their logic: the Tag check, `_placementMode`, `SetActiveButton`, the audit log call.

The risk is references I miss. The label name and both handler names are probably wired up in the XAML as `x:Name` and `Click` attributes. Those need updating along with the code-behind, or the build fails or the event stops firing, so I need to check the markup for every mode button. Any other uses of the old constants need a search too. To test, I'll click a tool button and confirm the hint reads "Alat: <tag>". I'll add a floor and confirm "Dodan sprat N". I'll select a floor and confirm "Uređuje se:" plus its name. Then I'll click the spots-on-top button and confirm bays still draw above the other shapes.